When a user sends to Quadri with nothing selected, the task's existing contents are still wiped. The user sees the "no data to export" message, yet finds the task emptied. That loses data for no reason. Also, if something fails in the conversion rule editor stage that runs on a background thread, the UI keeps reporting that thread as running, and the rethrown exception is not caught by the export's error handling. A send with nothing to export should leave the task untouched. A failure on the background thread should be reported to the user and leave the UI in a consistent state.

Right now the send path calls ClearTask before CollectFeatureInfoToExportTable and before the HasElementsToExport check. If nothing is selected, the user gets the NoDataToExport message box and the method returns, but the task has already been cleared. The fix is to move ClearTask to just after that early return and before the ProgressModel is built. A send with data still replaces the task's contents rather than adding to them. An empty send becomes a no-op on the task. I'm not putting the clear somewhere later in the export pipeline, because the ordering guarantee only matters relative to the empty check.

In EndThreadExportSession, the catch aborts the session, logs, shows UnknownError, and then rethrows. This code runs off the calling thread, so the catch in Export never sees the rethrow. ConversionRuleThreadRunning is also only reset on the success path, which leaves the UI stuck showing a running thread. I'll stop rethrowing and treat the catch as the handler for this thread. In it I'll reset ConversionRuleThreadRunning and call ImmediateUpdateUI, as the success path does. I'll also update the comments so they no longer describe the old behaviour.

The test helper that steps through the send sequence calls ClearTask right after SetupConversionsForCurrentProject. It has to move so that it runs after the elements are checked via HandleLeafExportItemChecked and before GetExportData. Tests should pin down three things. An empty-selection send leaves the task contents intact. A normal send still replaces them. An exception in ShowConversionRuleEditor leaves ConversionRuleThreadRunning false.